A cross-server config today only records which dists it serves. Callers cannot ask when it started serving them or whether its dists were merged. They also cannot learn which dist counts as its main one, or check whether a given dist or app belongs to it. Game servers need these answers to pick the right cross server for a dist at a given time, and to route relays to other dists correctly.

Right now OnInitialized on the cross-server config reads only the "Dists" array from the entry. Besides the CrossServer property, the only membership check I have is Serves(distId). To resolve which cross server handled a dist at a point in time, the game-server config needs a start time for each cross server. It also needs a predicate that says whether the cross server is working at a given version. I'm reading "Version", "MergedTime" and "MainDist" from the entry as guessed keys. They default to 0 (or to no main dist) when absent, so existing configs keep loading. IsWorking is simply version >= Version, so a Version of 0 means always working.

MainDist falls back to the lowest key in Servers when the entry names none, and to 0 if Servers is empty. MainDistConfig then goes through GetDist. IsDistJoin checks Servers.ContainsKey. Contains(appId) scans Servers.Values for a matching AppId. I keep Serves as it is, since the game-server side iterates cross servers with it.

Tests should pin down several things. Missing keys should give 0 and the lowest-dist fallback. The IsWorking boundary should hold at exactly Version. A configured MainDist should win over the minimum. On the game-server side, GetZoneServer should pick the latest-started working cross server and return null when none is working.